The test helpers that build a new document position fill the SubForm_C2015 text field ("Mauerwerk") with a validate message. A real user entering that field produces a kill-focus event carrying a changed flag. The tests should drive the field the way the client does, so they exercise the real input path.

Right now the setup sequence sends OnCmdInsert and switches to the "Position" tab. It then sends onValidate for SubForm_C2015 with "Mauerwerk" and onValidate for SubForm_C2004 with "4". In the sibling helper, SubForm_C2008 gets "25" after that, and the helper returns a CBelPos built from Editor.Form.DATA. Using onValidate for C2015 probably skips whatever the editor does when focus leaves a changed text field. That path is what a user actually triggers. So the test may pass while the real behaviour differs.

I'm replacing only that one message with onKillFocus, including "changed":"1" and the same text. The numeric fields keep onValidate; I'm not touching them here. The same sequence is duplicated in another test helper, so both copies have to change together. A test should show that the value "Mauerwerk" still ends up in the position data after the kill-focus message is handled. Whether the editor treats a missing "changed" flag differently still needs a look.